The static option getters (GetString, GetBool, GetDouble, GetInt, GetLong, GetDateTime) throw a null reference exception when no option exists for the requested id. Instead they should return the same fallback each one already uses for a value it cannot parse. Two other problems also need fixing. After an option is written, reads can keep returning the old cached value. And one operation reports failure even when it has passed its checks and done its work.

Each getter calls Option.Create(id) and reads option._Value straight away. When Create finds nothing it probably returns null, so the getter fails. I want a missing option to behave like an unparseable value, so each getter returns its existing fallback: null for strings, false for bool, 0 for double, -1 for int and long, and DateTime.Now for dates. For the date getter I return DateTime.Now directly rather than going through StrToDateTime with a formatted string, because the culture round trip gains nothing when there is no stored value. This keeps the current ambiguity, where a missing option cannot be told apart from a stored fallback value. Changing the return types to nullable would ripple through every caller, so I am not doing that.

In the write path that finishes with CloseFactory(false) and returns true, nothing clears the cache, so later reads can keep serving the old value. I remove the "Option." + ID entry from Cache.CacheData after the factory closes. I still need to confirm that Create caches under exactly that key. The later method ends with return false after its validation branch has already returned false with "无效的操作", so success was reported as failure; it should end with return true. Tests should check that each getter returns its fallback for an unknown id, that a write followed by a read returns the new value, and that the fixed method returns true on its normal path.